The Kingdee DropDownList web control loses the user's choice on postback. Whatever the user picks in the browser, the server still sees the old selection, and any attributes set on the control, such as an onchange handler, never reach the page. The selection should survive the round trip, and the attributes should appear in the rendered element.

LoadPostData currently returns true and ignores the posted values. Even if it read them, the rendered Kingdee:DropDownList element has no name or id, so the browser has no key to post the selected value under. It only carries selectedindex and a few other attributes. Anything put in the control's Attributes collection is also never written. The fix has two parts. First, the render writes id=ClientID and name=UniqueID and lets Attributes.Render emit the custom attributes. Second, LoadPostData looks up values[postDataKey], finds the matching item with Items.FindByValue, and sets SelectedIndex from Items.IndexOf.

Matching by value, not by trusting a posted index, means a missing or unknown value leaves the selection alone. A null key must not throw. LoadPostData still always returns true, so the change event probably fires on every postback. That needs a separate look.

A test should post a known value and check SelectedIndex. It should post an unknown value and check that nothing changes. It should also check that the rendered output contains name, id and the onchange attribute.